Moving a boundary map loaded from a shapefile to a new origin shifts it along the wrong axes: a change in longitude moves shapes north/south, and a change in latitude moves them east/west. Both region outlines and their holes should move on the correct axes, so maps line up with real field positions after re-origining.

When a map's origin is updated, the extension that moves the regions adds `newY` to each coordinate's X and `newX` to its Y. It does this both in the loop over `region.Boundary.Coordinates` and in the loop over each hole's coordinates, so the two offsets are swapped. I'll correct it where the offsets are applied, in both loops. Swapping the arguments at call sites of `UpdateOrigin` instead would leave the extension wrong for every other caller and make the parameter order misleading.

For the test, I'll reuse the existing shapefile fixture. I'll build a boundary map with `ToBoundaryMap` at origin (-93.0, 45.0), then call `UpdateOrigin(450000000, -930010000)`, which keeps the latitude and probably moves the longitude slightly. The first boundary coordinate should come out as (0.001, 0). I'll round both values to six places to absorb floating-point noise. Because only one axis moves, the old swapped code would show up as movement on the wrong axis.